The device monitor misbehaves under concurrency and after errors. Devices and network interfaces sometimes drop out of the lists even though they still answer scans. The device lookup is occasionally corrupted or throws when a reply arrives while a device is being removed. After one crash in the timer handler, monitoring stops for good. Lookups and removals need to be consistent, live entries must survive a scan, and an exception must not stall later timer runs.

`DeviceListLookup` is read and changed without a lock. The delayed removal action checks `ContainsKey` and then calls `Remove`. `client_ipconfig_0` checks `ContainsKey` and then uses the indexer. A removal can land between those two steps, and a dictionary that is written concurrently can get corrupted. The removal action already locks `DeviceList` for the list itself, so I use that same lock around the lookup too rather than add a new object. In `client_ipconfig_0` I swap the check-then-index for a single `TryGetValue` under the lock. I keep the lock narrow and hold only the `Device` reference after it, so the slower work runs unlocked.

In the `NicStatusList` sweep, `refreshhit` is cleared inside the foreach. When one entry is removed and the do-while loop starts over, the entries visited earlier already look stale, so live interfaces get dropped. The flags should be cleared once, after the loop ends. The catch in the timer handler never releases `timerlock` or `NicStatusList`, which probably stalls every later tick. I release `NicStatusList` only if `Monitor.IsEntered`. `timerlock` is released without that check, so I still need to confirm it is always held when the catch runs. Tests should cover a sweep where several entries are live and one is stale, and a forced exception followed by another tick.